Two server-loading helpers in the Inventor server checker store the result of InventorUtilities.LoadInventorServer in a temporary local only to return it on the next line. I want that redundant step gone so the helpers read more directly, with behaviour unchanged.

Both methods that set up an Inventor server work the same way. They find an install path, return null early if there is none, then call InventorUtilities.LoadInventorServer with "Autodesk Inventor iTestBridge", the path and LangEnum.ENU. They assign the result to a local named server and return it straight away. Nothing reads or changes server between those two steps, so the variable adds noise and nothing else.

I will return the call expression directly in both places and leave the arguments and the null-path guard exactly as they are. That keeps the behaviour identical, including passing through whatever LoadInventorServer returns or throws. I am not merging the two near-duplicate methods into one shared helper here, because that is a wider refactor and I want this kept as a small cleanup. No callers need changes. Any existing tests should pass unchanged, since both a null path and a loaded server come back as before.